The scene setup builds three hold-to-build loading bars, for the hut, the fence and the raft, and each one is wired by hand in a nearly identical block. That repetition makes the setup long and easy to get subtly wrong: a bar could end up pointing at the wrong hand, miss its fill image, or get the wrong timing. I want these bars built one shared way, so all three are wired the same and adding another is a one-line job. Each bar must keep its current hand, fill image and objective delay.

Right now the scene wiring builds each loading bar in its own block. For the hut it hides "UI/Hud/UpperBar/Loading", labels its Text child, adds an Image on Fill and stores it in game.Filler, then adds an EnableItems script whose handToDisable is game.NewHand and whose loading is the bar itself. Last, it adds an Animator with an "ActivateCurrentObjective" event at 3 seconds. The fence block does the same under "FenceLoading" with FenceEnableITem, game.NewHandFence, game.FillerFence and 2 seconds. The raft block uses "RaftLoading" with RaftEnableItem, game.NewHandRaft, game.FillerRaft and 3 seconds. The only things that change between blocks are the path segment, the script type, the hand, the delay and where the fill goes.

The fix is a small generic helper next to Hold and Show. It takes the bar name, the hand and the seconds, and it hands back the fill Image through an out parameter. The call sites stay one line each and still assign straight into game.Loading, game.Filler and their fence and raft counterparts. I keep the same order as before (hide, label, fill, script, animator) so nothing about creation order changes. The out parameter only works if game.Filler, game.FillerFence and game.FillerRaft are fields and not properties. They are assigned directly today, but I still need to confirm that before relying on it.

Inside a generic method, T does not expose handToDisable or loading, because the three script types share no common base that I can count on. I could give them one, a base class or an interface, but that means changing three other classes for a purely local tidy-up. Instead I set the two members by name with the Set helper, which I expect is already used elsewhere in this class for the same job. I need to check that Set resolves members named handToDisable and loading on all three types, however they are declared. It should also fail loudly rather than silently if a name doesn't match, since the compiler no longer catches a typo there. The constraint is Component with new(), which fits AddComponent<T>.

No other call sites should need to change. I also have to make sure the odd spelling FenceEnableITem is kept exactly as it is, since that is the real type name.

A test, or a scene check, should pin down that each of the three bars sits at its expected path. It should have the right script type with handToDisable set to the matching hand and loading set to the bar itself. Its fill Image should land in the right game field. Its animator should fire "ActivateCurrentObjective" at 3, 2 and 3 seconds respectively.